The private helper that builds the player-name lists is called as if it returns unique names, but it keeps duplicates and only drops empty-named active players. Readers and callers are misled. Its name should say what it actually returns, with no change in behaviour.

The helper GetUniquePlayerNames(bool includeRecordingPlayer) feeds two string properties. One passes true and the other passes false, and each joins the result with ", ". The comment in the first property already admits that names are left out only when empty and that duplicates are kept because nothing checks for them. So the word "Unique" in the name is wrong. The next person may rely on deduplication that never happens, or add a second dedup step. I am renaming it to GetActivePlayerNames, which matches the comment's own wording about active players. I am not adding deduplication, because that would change the output of both properties.

The method is private, so the only callers should be in this class. I still need to search the project for any reflection or string-based reference, though that is unlikely. The body, including the null handling when RecordingPlayerID is out of range, stays the same. A test should fix both properties' output for a roster that has duplicate and empty names, confirming that duplicates survive, empty names drop, and the recording player is excluded only when false is passed.